The linker mishandles two kinds of Fortran data. A derived type comes out as an empty value type, so code that reaches a component by name, as record 73 does, cannot find it. A local or static array with more than one element becomes a managed array reference. Records 17, 19 and 30 reach such arrays through the block's address, so element accesses do not land in real storage. Derived types should carry their named, typed components, and arrays should be contiguous storage of the right byte size. Without this, programs using derived types or arrays link but do not run correctly.

For record 48, the loop reads the type name and id, and defines a sealed, sequential-layout value type if the name is new. It then passes the next int32, the component count, straight to init_type. The type gets no fields. My guess is that the components follow the count in the record itself, each a name and a type id. Pass 1 probably reads them, and this pass has so far skipped them. So I read the count into a local first. When the type is new, I define one public field per component, typed through all_types. If the same name comes again from another file, the first definition wins. I still need to check that the second reading moves n past the components in the record. If it does not, the next record is read from the wrong place. I call CreateType right away because Mono finds fields by name only on a created type. The type also stays in types_to_create, so I should confirm that creating it a second time later does no harm. Component type ids must already be in all_types when record 48 arrives.

find_block_type turns count > 1 into t.MakeArrayType(), which is an object reference and not inline storage. global_memory already makes "$blockN" value types of a given byte size and caches them in block_types. I move that lookup into a separate block_type(size) helper. global_memory then defines its static field from it, and find_block_type asks for count times type_size[base_type] bytes. Record 30 copies sizeof bytes, so the block's size has to be exact. Sharing the cache means one type per byte size.

Tests should check several things. Local and static arrays should store and read back elements at distinct offsets. A derived type's component should be reachable by name. Globals should keep their starting value, and should be shared by name across files. That last case probably also depends on the other file registering a global variable in all_global_things.